The phone UI tests tap controls by internal identifiers such as "FilterIcon", not by the French labels a user sees. Make these tests find the filter control by its visible "Filtrer" label, so they follow real user behaviour and stop breaking when internal icon or button names change.

Right now the mail list test opens the filter panel twice by calling phone.Do("tap FilterIcon"). Everything else in the flow already uses user-facing French text: "Type de courrier", "Avis de paiement", "Appliquer", "Effacer les filtres". That identifier is the odd one out. The filter button probably now shows, or exposes for accessibility, the label "Filtrer". If so, tapping by icon name either fails or depends on an internal detail the test should not care about. A sibling test has the same issue with "tap RightButton", which should become "Ajouter au calendrier". So the fix belongs with that label exposure and is not a local tweak.

I use the label rather than trying to keep both names working. A test that taps what the user reads checks that the label is present. Both filter taps, the one before applying the "Avis de paiement" filter and the one before "Effacer les filtres", change to "tap Filtrer". The assertions on the filtered rows, "- 1:" to "- 4:" with no "- 5:", stay the same. So does the "- 9:" row after clearing, so the test still proves that filtering and clearing behave as before.